When the fish rider moves toward a destination that lies at a lower x, y or z than its current position, the per-axis clamp breaks. The fish snaps or jumps instead of moving smoothly. It should stop at the destination in any direction, not only when the coordinates are increasing.

The step computes newPos as lastPosition plus velocity, then clamps each axis with Mathf.Clamp(value, lastPosition, destination). That is only correct when destination is greater than or equal to lastPosition on that axis. When the destination is behind on an axis, min exceeds max. Unity's Clamp then probably returns one of the bounds rather than a value in the range, so the fish teleports to the destination or sits at its last position. Its travel therefore depends on direction.

The fix is to order the bounds on each axis with Mathf.Min and Mathf.Max of lastPosition and destination, so the clamp keeps the step within the segment whichever way it points. I could have clamped the step's length against the remaining distance instead. That would also change behaviour where velocity is not aligned with the destination, so I keep the per-axis form. When the two values are equal, the axis stays fixed, as before. A test should move the fish toward lower coordinates on each axis and check that it approaches the destination without overshooting or jumping.